A few helpers in the settings code use single-letter or meaningless local names for their result variables: s in the old web-address conversion, l in the selected calendar resources getter, and r in the standard column size lookup. Reading these methods means working out what each variable holds. The locals should get descriptive names that say what they carry. Behavior must stay exactly the same: the same return values, conditions and side effects. This is a readability cleanup only.

Three small methods each build up a single return value in a terse local. ConvertOldWebAddress starts s as the incoming address. It replaces s with the new cloud address only when the input is non-blank, contains one of the old-service markers (checked case-insensitively), and is not one of the v10test or v10staging hosts. GetSelectedCalendarResources splits the comma-separated SelectedCalendarResources string, collects each entry that int.TryParse accepts into l, and returns l. GetStandardColumnsSize reads StandardColumnsSize at the column index into r and maps a Priority width of 100 to 30. The names s, l and r say nothing about meaning. In the calendar method it is worse, because the loop variable is also called s, which makes the code harder to follow.

I will rename the locals to convertedAddress, resourceKeys and size. I considered going further, for example collapsing the nested ifs, caching webAddr.ToLower(), or renaming the loop's s and i. I am leaving those alone on purpose so the change stays purely mechanical and easy to review. Each variable is local to its method, so nothing outside these bodies refers to them, and no callers or other files need to change. I also keep the unchanged lines as they are, including the trailing whitespace after the inner if block.

The edge cases to preserve are these. A null or whitespace address comes back unchanged. The staging and test hosts are not rewritten. An empty or partly non-numeric resource string yields only the parsable ints. A Priority width other than 100 passes through untouched. Tests can pin these down as before: old address in, new address out; the test host is kept; "1,x,3" gives [1,3]; Priority at 100 gives 30. If those tests already exist, they should pass without modification.